The trickling filter report in CyvaRix no longer builds against the updated ZendeLia library. Several enum members it uses were renamed or reorganised there: the wastewater report type, the data range for daily arrays, the generic method for the minimum, and the report list types. The report should build again and keep its output: the same daily values per column, the same minimum, and the same facility/location setup for its columns. The other reports moving to the new library need the same fix.

This file refers to ZendeLia members that the new library no longer has under those names. These are ReportTypeWastewater.TrickFilt, Range.Day for the per-column TypedDataArray, GenericMethod.MinWithDetect in the minimum's Context, and ReportListType.LOCATION and PARAMETER in the switch that builds each column's FLP. I map each one to its counterpart in the new library: SellaNex_TricklingFilter1, Range.Daily, GenericMethod.Default, and Facility and Location. The other reports use the same mapping, so this file stays in line with them and I can check the translation in one place. I keep the logic as it is. PriorTo is still the first of the following month, and tda[i - 1] still holds C1 through C17. The switch arms still build the same FLPs: facility-only when FacName is set, and facility plus location when both are set. Only the case labels change.

The minimum is the riskiest step. The comment above it says the minimum always uses MinWithDetect and not the LessThanType from General Properties. I need to confirm that Default in the new library gives that same detect-aware minimum. If it does not, less-than values will change the Min column. I also need to bring that comment in line with the name I use. A test should pin down the Min column for a month that includes less-than values, including that it still differs from Max and Avg. It should also check that each column holds daily data for the whole report month. Finally, it should check that both list types produce the expected FLPs and an empty FLP when a needed part is blank.